The settings window hard-codes the Chrome download address in its own constant. Other parts of the app may need the same link. It should be defined once, in shared configuration, so every "Get Chrome" entry point opens the same place and changing it is a one-line edit.

Right now SettingsWindow declares a private const string ChromeDownload. When Chrome is not installed, the "Get Chrome" button builds a new Uri from that string and passes it to model.Open. That works, but the URL lives inside one window class. Any other place that wants to point users to the Chrome download, such as an onboarding flow or an error prompt, would probably need its own copy, and the copies could drift. I want one shared value, exposed from AppConfig as ChromeDownloadUrl. I will make it a Uri rather than a string so callers do not each build and validate it. The local constant then goes away and the button calls model.Open(AppConfig.ChromeDownloadUrl).

AppConfig needs the new member, and I should search the project for other hard-coded copies of the address and point them at it too. Behaviour should not change: the installed/not-installed branch and the button label stay as they are. A test should check that AppConfig.ChromeDownloadUrl is an absolute https Uri. If model.Open can be observed, it should also check that the button passes exactly that value.